The native wrapper classes in PelleTor call GC.KeepAlive and GC.SuppressFinalize with the argument written as (object) this. Some sites put a space after the cast and some do not. The cast does nothing, because both methods already take object. It adds noise to every wrapper method and gets copied into new code. I want these calls written plainly with this as the argument, the same way in every wrapper class. Behaviour must not change. Each method should keep its wrapper alive until the native call returns, exactly as it does now.

Every wrapper method in this class works the same way. It passes this._project to a NativeMethods entry point, such as ProjectReadTP3, ProjectGetPoint or ProjectGetLabel. Where needed it turns the returned character pointers into strings, and then it calls GC.KeepAlive((object) this) before returning the result. The keep-alive matters because the object must stay reachable until the native pointer is no longer in use. The cast does not matter. GC.KeepAlive and GC.SuppressFinalize both take object, so the explicit upcast to object is redundant. Across the wrapper classes, some sites write it with a space after the cast and some without, though every site in this class has the space. That mismatch is the only real difference.

I am dropping the cast rather than rewriting the pattern. One alternative is wrapping the handle in a SafeHandle, or holding it with HandleRef, and removing the keep-alive calls. That would change lifetime behaviour and finalization and would need real review. This task is cosmetic cleanup. The keep-alive call stays in the same place, after the native call and after any string copying, so the object stays alive at least as long as before. Dispose keeps calling Dispose(true) and then GC.SuppressFinalize(this).

The same edit has to go into the other wrapper classes for linework, points, TIN and localization, and it probably applies to further files too. I will search the project for "(object) this" and "(object)this" so none is left. No test can observe this change, since the compiled calls are identical. The existing wrapper tests should still pass, and a build with no new warnings is enough to confirm it.